The NorviRen helpers, and the ColumnGrid files that use them, still target the old GLSCommon service library and its old method names. That library has been regenerated under a new namespace with renamed operations, so the add-in no longer builds. The helpers should work against the updated library and behave as before.

Today the helper class builds a GLSCommon object from TalteNix.GLSCommon1. One wrapper forwards sn, hd, ac and pswd to VitalDB_CheckAC and returns the result without catching failures, as its comment says. GetCurrentTime calls Service_Time inside a try/catch. The generated proxy's namespace moves to TalteNix.GlsCommon2, and its operations are now IsACUsed and GetCurrentTime. So the old using directive and both call sites stop compiling. I could add a shim that keeps the old names alive, but that hides the real API. Repointing the using and the two calls is simpler, and the wrapper signatures stay the same, so callers are unaffected.

I keep the error handling as it is: the first wrapper still lets exceptions reach the caller, and the time call stays inside its try/catch. The ColumnGrid files that import TalteNix.GLSCommon1 need the same namespace change. They also import GLSDAC, which can probably go, though each file still needs a check that nothing else uses it. A test should confirm that both wrappers pass their arguments through unchanged and return the service results, and that a failing time call still goes through the existing catch path.